The fakes test suite covers only a control designer's design-time members. It does not cover the designer action lists that read a control's properties for smart-tag panels. We want a shim to be able to replace an action list property, such as a button action list's Text, and we want a test that proves it works.

The existing test in DesignTests creates a ShimsContext and checks that a stub's GetDesignTimeHtml01 delegate replaces GetDesignTimeHtml. Nothing touches action lists. Code that builds smart-tag panels from ButtonActionList therefore has no fake it can rely on. I will make ButtonActionList fakeable, which probably means adding it to the fakes configuration so that a ShimButtonActionList is generated. That part lives in other files and still needs checking. I will extend the same test instead of adding a new one, because the ShimsContext setup is already there. I am also renaming the test so its name covers both designers and action lists.

The test should first show the real behaviour. A ButtonActionList built over a Button whose Text is "Go" reports "Go". After ShimButtonActionList.AllInstances.TextGet is set to return "shimmed", the same instance should report "shimmed". Checking the value before and after on one object confirms that AllInstances affects existing instances.